The handler for the "Generate Name of Document" button is still called button1_Click, even though the button is calculateButton. The name says nothing about what the handler does, so the form code is harder to follow. It should be renamed to match its button, with the wiring and comments kept in step.

The form's main handler builds the output name from the visible fields. It is named button1_Click, a leftover default name. The designer file already calls the control calculateButton, so the handler's name no longer matches its control. A doc comment on the credit handler also refers to button1_Click when it explains why Credit forces Long. I rename the method to calculateButton_Click, the name the designer would give it for that control, rather than something descriptive like generateName. That keeps the usual Control_Event pattern.

Two other places must change at the same time. The Click subscription in the designer's InitializeComponent has to point at the new name, or the build breaks. The credit comment needs the new name too, and I rewrap it. Other references to button1_Click, such as direct calls from other handlers, probably need a search. Behaviour stays the same, so a test only needs to check that clicking the button still produces the same name.